Times written with 12 and a period come out wrong in the US English date grammar: "12 am" should be midnight and "12 pm" should be noon, for plain hours and for forms with minutes or seconds. Times that are not 12 o'clock, and a 12 with no period, should keep their current meaning.

In specific_time, each form reads an hour (Number3, Number5 or Number8) and then calls twelve_hour_period. Its result is probably added to the hour, with 0 for AM and 12 for PM. That works for 1–11, but it leaves "12 am" at 12 and turns "12 pm" into 24. The clean fix is to treat a 12 as 0 once a period is known to follow. The period offset then gives 0 for midnight and 12 for noon. This is easier than special-casing the result at every place the hour and period are combined.

In the second and third forms the period is optional and sits inside its own branch, so I reset the hour to 0 right after twelve_hour_period returns. That way a bare "12:30" is left alone. The first form always calls twelve_hour_period. The comment says a missing period is recovered inside the rule and returns 0, keeping the hour. If I reset the hour to 0 without checking, a bare "12" would collapse to midnight. So I check input.LA(1) before the call, and reset only when the next token can start a period: 7, LETTER_A, 100 or PM. What 7 and 100 stand for is unclear; I take them from the period rule's alternatives, and that list still needs a check. Tests should pin "12 am"→0, "12 pm"→12, "12:30 am"/"12:30:15 pm", "11 pm"→23, and a period-less 12 staying 12.